The hidden menu items on the form (AddSerial, DeleteAction, CreateNewYears) don't respond to their keyboard shortcuts when the application runs under Mono. Key combinations like Ctrl+Shift+F5 should open their jobs there just as they do on .NET, because the menu is hidden and reachable only by keys.

In the designer-generated InitializeComponent, menuStrip1.Items.AddRange puts AddSerial, DeleteAction and CreateNewYears into the strip early, in the menuStrip1 block. Each item's own properties, probably including ShortcutKeys, are set further down, ending with CreateNewYears' Size, Text and Click handler. On .NET that order doesn't matter. Mono's ToolStrip, however, appears to record an item's shortcut only when the item is added to the strip, so setting the keys afterward leaves them unregistered, and ProcessCmdKey never finds them.

Rather than working around this in a ProcessCmdKey override, I'll move the AddRange call to after the last item is configured, with a comment explaining why the order matters. The designer may try to put the call back if the form is re-saved, and the comment is what guards against that. A test should press Ctrl+Shift+F5 through Form.ProcessCmdKey, assert that it returns true, and assert that panelDetaill becomes visible. The other two shortcuts need the same kind of check.